In the sample test data, the local variables for the two apple varieties are called thaiApplesData and britishApplesData, but they hold "Granny Smith" and "Goldern Delicious". The names mislead anyone reading the sample. They should describe the varieties they actually hold.

In this sample, the fruit hierarchy is built by creating two SimpleMenuTestData items, "Granny Smith" and "Goldern Delicious", and adding them under appleData. The locals holding them are named thaiApplesData and britishApplesData. That is unclear and looks like it was left over from earlier placeholder labels. The labels and descriptions themselves are fine for the demo. I am leaving the "Goldern" spelling alone because it is a displayed string, and changing it could affect anything that matches on that text. So only the identifiers change, to grannySmithData and goldenDeliciousData. The add calls keep the same order, so the tree comes out the same.

The same copy-pasted setup exists in the sibling samples that use SimpleTestData, TreeViewTestData and NestedSortableTestData, so I am renaming there too to keep them consistent. These variables are local, so nothing else refers to them. No behaviour changes, and there is nothing new to test. It should be enough that the samples still compile and show the same items.